When the map loads detail around a point near the world's corner, the reported loaded range can run one cell past the grid's last column and row when the map size is even. The range should stay within the grid, so listeners never get cells that don't exist.

SetLoadedFlag clamps the loaded range on the low side to -Size/2, and on the high side to +Size/2. For an even Size the grid's cells run from -Size/2 to Size - 1 - Size/2, so the upper clamp lets MaxX and MaxY land one cell outside. With Size 100, a center of 49,49 and a size of 10, the upper bound reaches 50, a column that doesn't exist. MapDetailLoaded hands this range to listeners, and they then probably index past the grid. The existing comment even admits the off-by-one. I'll clamp the upper bound to Size - 1 - halfSize on both axes. For odd sizes that equals halfSize, so nothing changes there. The lower bound is already right, so I leave it alone.

The test builds a MapData of size 100 and subscribes to MapDetailLoaded. It calls SetLoadedFlag(49, 49, 10) and checks that the range is exactly 44, 44, 49, 49. That pins down both that the lower bounds are unclamped here and that the upper bounds stop at the last cell.